The sale-item query in LogicLayer ignores the shopcode argument unless type is "1". For every other type, items from all shops come back even when a shop was chosen. Results should be limited to the chosen shop whenever a shopcode is given, whatever the type.

Right now the query selects from tblsaleitem within the startTime/endTime window and fills two placeholders. The first adds "salenum>=3" when type equals "1". The second adds "opcode=@shopcode" only when type is "1" and shopcode is not empty. So for any other type the shop filter is dropped even though the caller passed a shop. That coupling is the bug. The salenum limit is the only thing that should depend on type.

I'll make the opcode condition depend only on string.IsNullOrEmpty(shopcode) and keep the salenum condition as it is. I'll rewrite the comment to match, still noting that type must be non-null because Equals is called on it. I need to check that the shopcode parameter is added to the parameter array in every case, not only for type "1". Otherwise @shopcode would be unbound for the other types. Tests should cover type "1" and another type, each with and without a shopcode. They should check that a given shopcode always filters by opcode and that the salenum limit applies only when type is "1".